Opening a serial port on an object that already holds one leaks the old handle: the port stays locked until the program exits. Closing twice can also close a handle the system has since reused. Reopening and closing should be clean and repeatable.

Right now OpenPort assigns the result of apiCreateFile straight into _handle. If that object already holds an open port, the old handle is overwritten without being closed. Because share mode 0 gives exclusive access, the port may then stay held with nothing left to release it. ClosePort calls apiCloseHandle(_handle) and keeps the value afterward. The comment says OpenPort calls ClosePort after a failed setup step, so a later close, or a close from the caller, hits the same value again. By then Windows may have given that number to something else.

The simplest fix is for OpenPort to call ClosePort first and for ClosePort to set _handle to IntPtr.Zero after closing. That is better than keeping a separate "is open" flag that could drift out of sync with the handle. Calling ClosePort on a zero handle just makes CloseHandle fail, and ClosePort returns false. The sibling comm class has the same shape, so it needs the same two edits. A test should open the same port twice on one object and then close it twice, and the port should be free afterward.